The laser turret sometimes swings the long way round to face the player. For example, when it points at 340 degrees and the player is at 0, it sweeps back through 180 instead of turning 20 degrees. This looks wrong and delays its aim. It should always turn toward the player by the shortest arc.

Right now the tracking coroutine lerps the whole eulerAngles vector with Vector3.Lerp toward a target that copies x and z and takes the yaw from Quaternion.LookRotation. Vector3.Lerp treats the angles as plain numbers. It knows nothing about the wrap at 360, so going from 340 to 0 it walks down through 180 rather than up 20 degrees. The pitch and roll only lerp to themselves, so the yaw is the only part that goes wrong.

I'll build the new eulerAngles directly, keeping x and z as they are, and interpolate only y with Mathf.LerpAngle. LerpAngle takes the short way across the 0/360 boundary. The factor stays Time.deltaTime * 10 and the 0.05 s wait stays. The test should start the turret at yaw 340 with the player at 0. Over about 60 frames it should check that the widest angular distance from 0, measured with Mathf.DeltaAngle, never goes past the starting 20 degrees. It should then check that the turret ends within 1 degree of facing the player. After that it runs the existing firing checks with the remaining time shortened to match.